The struct marshalling helpers use vague names: parameters and locals like rawdatas, anytype, rawsize and anything. Readers can't tell at a glance what each value holds, which makes pinning and size checks harder to review. The names should say plainly what they are: a byte buffer, a struct type, a size, a structure. Behaviour must not change. The host setup's configuration callback names its parameter context even though it receives a configuration builder, and it should be renamed too.

Deserialize takes a byte array and a System.Type. It computes the marshalled size and returns null when the buffer is null, empty or shorter than that size. Otherwise it pins the array with GCHandle.Alloc, reads the struct with Marshal.PtrToStructure, frees the handle and returns the result. Serialize allocates a byte array of Marshal.SizeOf(structure), pins it, writes the struct with StructureToPtr and returns the array. All of this stays exactly as it is. The only problem is naming: rawdatas, anytype, rawsize and anything obscure intent. I'll rename them to bytes, type, size and structure. Both methods are public, so named-argument callers would break. I probably need to search the project for calls that pass rawdatas: or anything: by name. Positional calls are unaffected. Using type as a parameter name is fine in C# because it isn't a keyword, and System.Type stays fully qualified, so there's no clash.

I'm deliberately not restructuring the code, for example by moving handle.Free into a finally block or switching to generics. That would change behaviour or signatures, and this is meant to be a pure rename. In the host setup, the ConfigureHostConfiguration lambda's parameter is a configuration builder, so I'll call it builder. That also avoids confusing it with the context parameter in ConfigureServices. For tests, existing round-trip tests should pass unchanged: serialize a struct, deserialize the bytes, and check that null, empty and too-short buffers still return null.